In the identification tables page, a new entry added to a table does not reliably come back after the application restarts. Reopening the page and selecting the table should show exactly that table's entries, with the saved values. The table's own settings controls should be enabled, and selecting an entry should let its calling line settings be switched on. Right now the views do not seem to be tied to the selected table or entry, so users cannot trust what they saved.

In the table properties view, Init asks for CCT_IDENTIFY_TABS with no key parameter and no filter. It asks for CCT_IDENTIFY_TABS_RECORDS keyed on Par(IdentifyTabs_ParentTabId), but its filter argument is empty and it is only ordered by Priority. The entry view has the same gap: it keys records only on the parent tab id and never filters, even though it receives both IdentifyTabs_ParentTabId and IdentifyTabs_KeyId from its parent. So the accessor probably loads the whole table or none of it, instead of the row set belonging to the selection. That would explain why entries are missing after a restart, why the numeric control stays disabled, and why the entry's checkbox cannot be turned on.

The fix is to pass real key parameters and matching filters to AddNeededPar. The tab row gets Id=Par(IdentifyTabs_ParentTabId). The records get IdentifyTabs_ParentTabId=Par(...). In the entry view, the records get both the parent tab id and IdentifyTabs_KeyId, joined with AND. I am not filtering in the grid afterwards, because AddNeededPar already takes a filter argument and the accessor should fetch only the right rows. When nothing is selected yet, the parameters are unset, and I still need to check how the accessor handles that.

The test should cover the whole flow: insert a table, select it, add an entry with Address_pInfo set, then restart. After reopening and selecting the table, it should check that there is exactly one row with that value, that numericUpDown1 is enabled, and that selecting the row enables checkBox1 in the entry properties.